The home view model has a few local names that say the wrong thing. The reflection code that opens a page from a slide tap keeps its constructor lookup in a variable named like a method. The lambda that flattens the sale-of-the-day offers names each offer as if it were a sale-of-the-week offer. These names mislead anyone reading or changing the code. We want clear, accurate names, with no change in behaviour.

In the slide-tap handler, `pageType.GetConstructor(Type.EmptyTypes)` is stored in `getConstructor`. When that result is null, the same variable is reused for `GetConstructor(new[] { typeof(string) })`. Its first parameter is then checked against the name "authenticationToken" before the stored token is read from SecureStorage. The variable holds a ConstructorInfo, not a getter, so I am renaming it to `constructor` at every use: the declaration, both null checks, the reassignment and the `GetParameters()[0].Name` check. I keep it as one variable that is reassigned, because splitting it in two would change more than the naming. The lookup order stays the same: parameterless first, then a single string parameter, and any other constructor shape still does nothing.

Further down, `SaleOfTheDayProducts` is built with `saleOfTheDayOffers.SelectMany`, but the lambda parameter is called `saleOfTheWeekOffer`. That is probably a copy-paste leftover from a sale-of-the-week block. I am renaming it to `saleOfTheDayOffer`. The flattening in offer order is untouched. Both renames are local to their scope, so no other code depends on these names. There is nothing new to test. The existing behaviour stays as it is: a parameterless page pushes inside a NavigationPage, a page whose constructor parameter is named "authenticationToken" receives the token, and the products are flattened in offer order.